The serialization method that writes the standard-point count, the concentration curve entries and the reaction curve entries to bytes is cluttered. It copies each item into a misleading local named iDCard_Coefficient and keeps a temporary array just to return it. Please tidy this up without changing the bytes produced.

The method adds NumberOfStandardPoints to btList. It then walks IDCard_Curve_Concentrations and after that IDCard_Curve_Reactions, each ordered by ID. For every non-null entry it appends that entry's Serialize() output. Each loop first copies v into a local called iDCard_Coefficient. That name suggests a coefficient type, but the items are curve entries, so it misleads readers. At the end the list goes into btArray, and only then is it returned. I'll use v directly in the null check and the Serialize call, and return btList.ToArray() straight away. I'm keeping the query form, the OrderBy on ID and the null checks, because I want purely cosmetic edits.

I'm also leaving the empty catch alone. It means a failure part way through still returns the bytes gathered so far, as the existing comment says, so changing it would alter behaviour. A test should serialize a card with several concentration and reaction entries, inserted out of ID order and including a null. It should check the byte output is identical before and after the cleanup. A second case should make Serialize throw part way and confirm the partial bytes still come back.